The custom reports window only hosts the custom report wizard. It fills the whole window and offers no buttons to step between pages or to close. Meanwhile the task manager is getting a New Task action that has to run the task wizard, and there is nowhere to show that wizard. The window should be able to show either wizard, with its own title. It should give Back, Next and Close buttons that follow the current page, and the wizard should begin once the window appears.

Today ProgressForm sets its title to "Custom Reports" and builds a PageContainer2 in its constructor. It docks it to fill the window and adds nothing else. Nothing in the form moves between pages or closes the window. Because the wizard sits in a local variable, a caller cannot reach it afterwards. The task manager's New Task needs a host for its task wizard, PageContainer. A second near-copy of this form would be wasteful, so I'll make ProgressForm take a title and any WizardTypes.ContainerBase. I'll keep the parameterless constructor so it still means "Custom Reports" with a PageContainer2, which leaves the existing callers alone.

I'll expose the hosted wizard as a read-only Wizard field so the task manager can read the pages' results once the dialog returns. A right-to-left FlowLayoutPanel docked at the bottom holds the buttons. Close has DialogResult.Cancel and is also the form's CancelButton, so Escape closes the window. Next and Back call Wizard.MoveTo with Forward and Backward. The button state comes from the wizard's PageChanged event and is not tracked by the form. Next is disabled on the last page, Back only on the first page (index zero in Wizard.Pages), and the title gets " - " plus the page's Title. I start the wizard in OnShown, not in the constructor, so the first PageChanged fires after the buttons exist and the window is visible. I add the wizard before the button panel, and I still need to check that the docking order leaves the panel at the bottom with the wizard filling the rest.

Tests should pin down several things. Constructing the form with a given wizard exposes that same instance. Showing it starts the wizard on its first page with Back disabled. Next moves forward and disables itself on the last page. The title follows the page. The task manager tests will drive New Task through this window, so the Name values NextButton and BackButton should stay stable for them to find.